The shell tests (login display, menu switching, client selection, notification bell, remove-cache dialog) are flaky. They click and change inputs on rendered components and then assert straight away, while the components are still loading data in the background. Sometimes an interaction lands before the component is ready, or a late load undoes what the interaction did. For example, "read all" on the bell can be followed by an earlier load that brings the notifications back. These tests should pass every time, regardless of timing, without weakening what they check.

Right now these tests fire DOM events directly on the rendered fragments, such as display.FindAll(...).Click(), header.Find(...).Change(true) and the modal footer button click, from the test thread. The components behind them (LoginDisplay, the dashboard menu, SelectClient, Notify, Header) do async work from their lifecycle methods. An event raised outside the renderer's dispatcher can run alongside a render that is still in flight. That is the first source of nondeterminism. The test context probably offers an Act helper that runs the action through the dispatcher. Wrapping every interaction in Act makes each click or change happen on the renderer's sync context instead of racing it.

The bell has a deeper problem. Notify loads its notifications at start in OnInitializedAsync and then again in OnParametersSetAsync. The test waits only until the badge shows the expected count, and the first load can satisfy that. If "read all" is clicked then, the second load can still complete afterwards and put the list back. The empty-list assertion then fails or passes depending on timing. Waiting for the badge can't tell the two loads apart, because both produce the same count. I need a real signal that the second load has finished.

I don't want to add a test-only hook to Notify itself. Instead I'll subclass it privately inside the test class. The subclass overrides OnParametersSetAsync, awaits the base implementation, then sets a Loaded flag. The flag is volatile because the test thread reads it while the renderer writes it. The test renders this subclass and calls WaitForState on Loaded before asserting the badge and clicking "read all". A fixed delay would be fragile and slow. Polling the store for call counts would couple the test to how many loads happen. The subclass captures exactly the "both start loads are done" moment, and only the bell test uses it.

The remove-cache dialog has the same shape of race in a smaller form. After choosing "B2B Web Shop", the test assumes the confirmation checkbox is enabled right away. It also changes the checkbox and clicks the footer button without waiting for the button to become enabled. Clicking a still-disabled button may do nothing, so the "Successful" wait would time out. I'll add a WaitForAssertion that the checkbox loses disabled before ticking it. I'll add another that the footer button loses disabled before clicking it. The existing check that the button is still disabled after only selecting the client stays in place, so the two-step gate is still pinned down. The checkbox selector repeats several times, so I'll lift it into a private constant to keep the steps readable.

Edge cases: WaitForState uses the same Wait timeout as the other waits, so a hang still fails cleanly rather than blocking. The subclass must call base.OnParametersSetAsync before setting Loaded, otherwise the flag would fire too early. The remaining assertions stay as they are: the logout URL, the menu contents, the selected client id and name, and RemoveCache receiving exactly the WebShop id.

Nothing outside this test class needs to change. The tests should pin down the same behaviour as before, deterministically. The bell must be empty after "read all" even though there are two start loads. The remove-cache button must be enabled only after both a client is chosen and the confirmation is ticked.